The private accessor classes that the test project uses to reach into MvcShop controllers are noisy to read. In the AccountController accessor, every wrapped action and property parks the reflected result in a throwaway local before casting it. The shadowed `_userRepository` getter uses a cryptic type variable, and it applies a redundant `(object)` cast to the result of `Invoke`. I want these accessors tidied so the tests' helper code reads cleanly and matches the other accessors being cleaned up. Behaviour, public member names and signatures must stay exactly as they are, so that existing tests keep compiling and passing.

Right now each wrapper method in this accessor follows the same shape. It builds a `paramArray` and a `types` array, then calls `m_privateObject.Invoke` with the member name, which is "ValidateImg", "LogOff", "LogOn", "Register" or "ValidateImgText". The result goes into a local named `ret`, and a second statement casts `ret` to the declared return type. The two property getters, for "get_FormsService" and "get_MembershipService", do the same. So does the static `ErrorCodeToString`, which goes through `m_privateType.InvokeStatic`. The local adds nothing: it is read exactly once, straight into the cast.

My plan is to fold each call directly into its cast. The reflection call, its arguments and the target type all stay the same. The casts to `CaptchaImageActionResult`, `ActionResult`, `IFormsAuthenticationService`, `IMembershipService`, `string` and `bool` keep their current semantics. A null result cast to a reference type still yields null. The `(bool)` unbox still throws if the invoked method somehow returns null. Nothing about order of evaluation changes either, because the invoke happens before the cast in both forms.

The `_userRepository` getter reads the field via `GetField`. It then checks whether the declared type is a subclass of `BaseShadow`, and if so calls its static `AttachShadow` through reflection. I'll rename the type local `tt` to `fieldType` so its purpose is obvious, and drop the `(object)` cast on `m.Invoke(null, p)`, since `Invoke` already returns `object`. I'm keeping the `IsSubclassOf` check even though the declared type is an interface and the branch probably never runs. Removing it would change the general pattern these accessors share, and this is meant to be a cosmetic pass, not a behavioural one.

I'm not collapsing the `paramArray`/`types` construction into inline array expressions, even though the code would allow it. The separate arrays document each overload's signature, which matters for the two `LogOn` and two `Register` overloads. Changing them would also enlarge the diff without any gain in readability.

The other controller accessors need the same treatment for consistency. The admin products-manage accessor and the helper and product accessors use `tt` or `temp0`/`temp1` in the same getter pattern, and one of them has a doubled cast in a return. I also want to confirm there that `AttachShadow` still correctly hides or doesn't hide any base member before touching its `new` modifier. I'll check the remaining accessor files for the same `object ret = ...; return (...)(ret);` shape so the cleanup is uniform rather than partial.

For tests, no new behaviour is introduced, so the existing AccountController tests that go through this accessor are what matters. They should still compile against the same member names and types. They should still get the same `ActionResult` instances back from `LogOn`, `Register` and `LogOff`, the same string from `ErrorCodeToString` for a given `MembershipCreateStatus`, and the same boolean from `ValidateImgText`. A quick check that `_userRepository` still returns the injected repository would also confirm the getter rename didn't disturb the shadow path.